The update-check tests do not use the real update service. One test checks the update service client against a small HTTP listener that the test writes itself and that returns a stub channel document. Another fires the manager's private UpdateAvailable event by reflection. Neither shows that the app really finds, offers and installs an update from the Services program's channels. I want update checking tested end to end against that service. An unknown channel should find nothing. The newest Android entry on a real channel should be offered once and installed when the user says yes. The faked tests should go.

In this file, ServiceClientReadsTheChannelNamedInItsUrl picks a port with the FreePort helper, which briefly binds a TcpListener on loopback. It then starts an HttpListener on that port and answers exactly three requests. "/beta%20one/channel.json" gets a hand-written JSON body, "/old/channel.json" gets 404 and any other path gets 500. The test asserts that UpdateServiceClient.GetChannel parses the body, returns null on the 404 and throws WebServiceException on the 500. It also checks the entry's DisplayVersion, the asset's "size" extra, and that AndroidUpdateInstaller can install it. The trouble is that the server is the test's own guess at the channel format. It proves the client agrees with that guess, not with the Services program the app will really talk to.

The better place for this is a test that drives UpdateManager against the Services program, which the test host already starts. That test needs HTTPS, so the host has to trust the service's CA. It adds the CA file it passes with --ca to the current user's Root X509Store. The new check runs through the full app path: StartUpdates, then the UserInteraction prompt from AppModelBase, then the ActionView intent from AndroidUpdateInstaller. That makes both this listener test and the reflection-driven test in AppModelTests redundant, so I remove both. I would not keep a second, hand-made server next to the real one. It would have to be kept in step with the service's format by hand.

Once the test goes, FreePort has no other caller here. So the System.Net, System.Net.Sockets, System.Text and Libronix.Utility.Net imports go too. The c_apk constant in AppModelTests is no longer needed either. One thing this drops is the check that a server error turns into WebServiceException instead of a null channel. The Services program probably can't easily be made to return a 500, so whether that path is covered anywhere else still needs a look.

The new test should pin down these points:
- With the "nightly" channel, nothing is found and no dialog appears.
- After switching to "beta", UpdateSoon raises UpdateAvailable and exactly one dialog appears, titled "Update available", with the message naming version 1.10 beta.
- A second UpdateSoon raises the event again but still leaves a single dialog.
- Pressing the positive button sends an ActionView intent for the beta channel's 1.10 APK URL.